The test setup still points at the role's old location under "004_part/src". The web role now lives under "src/WebRole", so role loading in the test fixture fails. The tests need to load the role from its current place in the repository so they can run again.

The fixture starts at the test assembly's base directory and walks up parent directories until it finds BackupManager.slnx. It takes that as RepositoryRoot, builds RoleDirectory from it, and passes that path to RoleHost.RoleHost.LoadRole along with a fresh temp DataDirectory. The root detection is fine. The problem is the hard-coded "004_part", "src" segments, which no longer match where the role's sources sit after the restructure. The simplest correct fix is to change the combined path to "src", "WebRole". Keeping the segments as separate Path.Combine arguments keeps it independent of the directory separator.

I could derive the role path from configuration or search for it. But the repository layout is fixed, and the existing code already hard-codes relative segments from the solution root. Other tests or build scripts that reference the old folder probably need the same update, and I should check them. The fixture should still fail clearly if the directory is missing.